The action-power enum is referred to by several inconsistent names across the client: ACTIONPOWER0–4, AP_QUEST/AP_RAID/AP_PVP, eACTION_MAZE, EAT_MAZE, and so on. This makes it hard to see which pool an item or screen draws from. The code should use one readable name per pool: scenario, raid, PvP, maze and skill point. The item lookups in the inventory should use those same names.

In CInventory, the item-count lookup maps attribute bits to action-power pools. Bit 4096 goes to ACTIONPOWER0, 8192 to ACTIONPOWER1, 16384 to ACTIONPOWER2, 2097152 to ACTIONPOWER3 and 4194304 to ACTIONPOWER4, and each result comes from User.Instance.GetActionPower through the COMMON.eACTIONPOWER_TYPE qualifier. The numbered names say nothing about which pool is meant. Other places refer to the same slots by yet other aliases. UIContentsPoints, for example, uses AP_MAZE_BATTLE where the maze pool is meant and AP_DEPRAVITY_TEMPLE where the skill-point pool is meant.

I'm settling on SCENARIO, RAID, PVP, MAZE and SKILLPOINT as the single set of names. These follow the update-minute constants already used in UIContentsPoints, where ACTIONPOW_UPDATE_MINUTE pairs with scenario and SKILLPOINT_UPDATE_MINUTE with skill point. Keeping the old names as aliases would leave the confusion in place, so every caller has to switch: the User get/set item paths, the maze battle start check, the repeat-count resets and the UI point labels.

The mapping from index to pool must stay exactly as it is. ACTIONPOWER0 becomes SCENARIO, 1 becomes RAID, 2 becomes PVP, 3 becomes MAZE and 4 becomes SKILLPOINT. The arrays indexed by the enum's integer value depend on that order. A test should check that each attribute bit still returns the same pool's value as before.